The client's device handling and window behaviour have several faults. Reconnection ticks and the background cleanup touch the device lists from worker threads while the UI thread uses them too. A newly bound display shows as connected even when its first connection failed. Removing a device can leave a duplicate manager behind. A device that some manager already holds can be picked up again as disconnected. Minimizing to tray can leave no icon, or stack up menus and click handlers. Restoring after maximize keeps square corners and stale sizes. The monitor count query also never releases its WMI results. All of these should behave correctly.

The reconnection timer is a System.Timers.Timer, and its Elapsed event runs reconnectionTimer_Tick straight on a thread-pool thread. That tick reads connectedDevices and activeDevicesList, which the UI thread also changes. backgroundWorkerDoWork has the same problem: it calls cleanConnectedDevicesList on the worker thread. I want one thread to own those lists, and that should be the dispatcher. For the timer I'll wrap the handler in Dispatcher.InvokeAsync so the pool thread doesn't block waiting for the UI. Ticks come every 15 seconds, so some queuing is harmless. For the worker I'll use Dispatcher.Invoke, which is synchronous, so the clean finishes before the worker goes on to the WMI monitor query. That query stays off the UI thread because ManagementObjectSearcher.Get can block. The other window that uses the same timer gets the same wrapping.

When a device is bound, the manager joins connectedDevices only if Connect succeeds. Even so, activeDevice.connected is set to true unconditionally, so a failed first connect looks live. The simplest fix is to derive the flag from whether display ended up in connectedDevices. The binding is still saved either way, and the reconnection timer still retries it. The other window sets the flag from its connectionSuccessful variable to the same effect.

The device loops have two problems. It walks connectedDevices by index j and removes at j without stepping back, so the entry that moves into j is skipped and a duplicate manager can survive. Stepping j back after each removal fixes that. The other problem is in the disconnected-and-bound search. It compares the bound id against connectedDevices[n] one manager at a time, so the condition is true as soon as any single manager has a different id, even when another manager holds the device. It should only fire when no manager at all holds that id. An Exists over the whole list states that directly. It also means a device the user disconnected but a manager still owns is left to that manager.

checkNumberOfMonitors returns searcher.Get().Count and drops the ManagementObjectCollection without disposing it. It runs on every background pass, so I'll put the collection in a using block.

The tray path has two faults. The minimize handler hides the window when the tray setting is on, but the icon is probably only created at startup, when the setting was on then. If the setting is turned on later, hiding leaves no way back, so the handler should call createNotificationIcon before Hide. That makes createNotificationIcon run more often, and today each call assigns a new context menu and adds another Click handler. I'll dispose the old ContextMenuStrip first and unsubscribe NotifyIcon_Click before subscribing, so repeated calls stay idempotent. Maximize also has problems. It copies this.Height and this.Width into windowGrid and windowBorder, which pins them to a size that does not follow the window. It also sets the corner radius to zero and never puts it back. Setting those sizes to NaN lets layout fill the window in either state, and the radius should be 0 while maximized and 10 otherwise.

For tests, I'd check that a failed Connect yields connected false and no manager in the list. Removal with two managers sharing an id should leave none. A bound device that is disconnected but held by a second manager should not trigger a reconnect. Several minimize and restore cycles should leave exactly one Click handler. A maximize and restore round trip should end with a 10 radius and auto sizes.